Two local variables in the coin-stack code have names that say the wrong thing. One holds the sensor transform but is called `careless`. The other holds the point where the launch animation ends but is called `startPos`, which reads as the tween's start. Readers misread the offset math. The variables should be renamed to what they hold, with behaviour left exactly as it is.

In the sensor reuse path, `data.go.transform.Find("sensor")` goes into a variable named `careless`. It is then null-checked, and its gameObject becomes the detached, reparented sensor. The name says nothing about what it holds, so I will call it `sensorTransform`. The stack tween has a worse problem. `CalcAnimEndPos()` goes into `startPos`, while the tween really starts from `pos`, the current localPosition. The new end position is localPosition plus (endPos − animation end point), which shifts the stack so the end of its launch animation lands on the gold icon. The nearby comment already explains it that way. With the variable called `startPos`, a reader could easily think the offset runs from the tween's start, so I will rename it `animEndPos` to match both the comment and the function name.

These are pure local renames. No types, values or order of evaluation change, and nothing outside the method refers to these locals, so no other code needs updating. The same kind of cleanup is happening in other files, with names like `flag`, `moo`, `digitCount` and `maxHours` getting the same treatment. No new tests are needed. Existing behaviour checks, such as a coin stack tweening onto the icon, should pass unchanged.